The camera interpolation step in Cutscene uses the generic local names `flag` and `vector`, so a reader has to trace the code to see what they mean. I want them renamed to say what they hold, with no change in behaviour.

The method computes a normalized t from Time.time, startTime and interpTime[currentShot - 1]. It clamps t to 1 and sets a boolean once the leg is done. It then lerps between startPos and endPos, applies only x and y to cam.position while keeping its z, and lerps orthographicSize. When the boolean is set it clears moving and goes on to check whether currentShot has reached target.Length. The boolean is named `flag` and the lerped point is named `vector`, and neither name says anything.

I am renaming them to `end` and `pos`, since the boolean means "this leg finished this frame" and the vector is the interpolated camera position. Both are locals confined to this method, so no other code needs to change. The clamp, the lerps and the branch stay exactly as they are, and existing cutscene behaviour should be unaffected.